Looking up a scanned-dossier record by map sheet number and parcel number fails whenever either value is empty. Those records exist with a missing sheet or parcel number, yet no match is found. The lookup should find them, treating a missing value as a match for records where that column is empty.

Right now FindHoSoQuetId builds its query by concatenating SqlNumber(mapSheetNumber) and SqlNumber(parcelNumber) after "SoHieuToBanDo = " and "SoThuTuThua = ". When an input is blank, SqlNumber probably returns the literal text "null", and that is worth confirming. The query then contains "= null", which in SQL never evaluates to true. Rows whose SoHieuToBanDo or SoThuTuThua really is NULL can never be matched, so hoSoQuetId stays empty for them.

I'll call SqlNumber once per value and keep the results. For each column I check whether the result equals "null". If it does, the condition becomes "is null". Otherwise it stays "= value". This is a small, local fix. The other way would be to change SqlNumber itself, but it is probably used in INSERT and UPDATE statements, where "null" is exactly right, so I leave it alone. The rest of the method, from ConnectDB onward, stays the same. A test should cover four cases: both values present, only the sheet null, only the parcel null, and both null. In each case it should check that the matching row's MSHoSoQuet comes back.